Blocks that compare equal do not always get equal hash codes. This happens with blocks whose source file is unknown, and with blocks whose file paths are written differently but resolve to the same full path. Dictionary and set lookups of such blocks then fail. Hashing should agree with equality.

The constructor fixes mrHashId once and never recomputes it. When IsSourceFileUnknown is true, it mixes the runtime type name, base.GetHashCode() and Length. That object identity hash differs for every instance. Equals, though, compares the captured full-path string, Start and Length. So two unknown-source blocks with the same Start and Length are equal but hash differently. When the file is known, the hash uses SourceFile.ToString() rather than the full path that Equals compares. FileInfo.ToString probably returns the path as it was given, so a relative path and an absolute path to the same file can also break the contract.

The fix is to hash exactly what Equals compares: mrSourceFileName, Start and Length. That string is empty when the source is unknown, so no special branch is needed. The existing string, long, long overload of GenerateHashCode already fits. Unknown-source blocks with the same range will now collide by design, which is correct because they are equal. The constructor that takes a ready-made hash is unaffected. Tests should check that two unknown-source blocks with equal Start and Length are equal and share a hash. They should also check that blocks built from differently written paths to the same file share a hash.